The scans module hands the database local, unspecified and UTC times, and scan-period filters with any offset, the way Npgsql accepted them before 6.0. Saving a scan with a local time must work, the stored moment must stay the same instant, and period queries must find it whatever the offset.

Right now `ConfigureConventions` does only one thing: it registers the `JObject` text conversion. `DateTime` properties get Npgsql's default mapping. The host is turning on `Npgsql.EnableLegacyTimestampBehavior` so that local and unspecified kinds are accepted. Under that legacy switch, though, a plain `DateTime` probably maps to "timestamp without time zone" by default. That would store local wall-clock times with no instant behind them, and offset-bearing period filters would compare against the wrong moments. So I am pinning every `DateTime` property to "timestamp with time zone" with a model-wide convention. Per-property `HasColumnType` calls would work too, but each new entity could forget them. To add the second line I am turning the expression-bodied method into a block, and the `JObject` converter stays as it is.

I still need to check that the existing migrations and the model snapshot already use timestamptz, so that the convention does not produce a schema change. Values read back will probably not be UTC-kind, so tests that compare read timestamps should normalise them with `ToUniversalTime`. A test should save a scan at `DateTime.Now`, check the stored instant to within a millisecond, and count it through scan periods written at offset zero and at +03:00.